Several local variables in the welding view code have names that say the opposite of what they hold, and that makes the contour and shrink logic hard to review. The centroid used to shrink the MIL contour is named as if it were a minimum. A list of start-point distances is named as a threshold array. The index of the narrowest contour is named as the widest. A distance helper has a one-letter name. Please rename these so each name matches what the code actually computes. Behaviour must not change at all. This is purely for readability and safer future maintenance.

The MIL contour shrinking block reads the edge X and Y coordinates and calls Average() on each. It stores the results in minX and minY. Every point is then pulled toward that point by MILShrinkDist and rebuilt from it. The value is a centroid, not a minimum. Anyone reading minX would expect a bounding-box corner and could misread the shrink as anchored to a corner. I will rename the pair to meanX and meanY everywhere they appear: when they are computed, in the dx/dy subtraction, and when the coordinates are rebuilt. The arithmetic stays exactly as it is. The existing comment about points closer than MILShrinkDist getting a negative ratio still holds, because I am not touching that behaviour here.

In the threshold search, a lambda named m computes the Euclidean length of an (x, y) pair. It is used for the radius against _CenterPoint and for the distance of each drawing object's PF1 from DetectedContourCenter. A one-letter name hides this. It also sits uncomfortably next to fields like m_OriginArc, where the prefix means member. Renaming it to magnitude makes both call sites read naturally. Since it is a local lambda, every reference lives inside this method. The compiler will flag any use I miss.

The list called threshArray holds no thresholds. It collects the distance of each object's start point from the detected centre. Its average is then compared with m_OriginArc.Radius to produce shrinkdist. The name is especially misleading because the surrounding loop really does iterate over threshold values. I will call it startPointDistances, which also fits the existing comment about the mean start point distance.

In the diameter contour search, the loop keeps minimumWidth and updates it whenever a contour's bounding rectangle is narrower. The index saved alongside it is called maxWidthIndex, yet it identifies the narrowest contour, and that index is what DrawContours fills. I will rename it to minWidthIndex in its declaration, its update and the DrawContours call. I am deliberately not changing which contour is picked or the minWidthThreshold filter. Whether the narrowest contour is the right one is a separate question. This work is about names only.

Most other options would alter behaviour or widen scope. Extracting the distance lambda into a shared helper, or replacing the manual shrink with a library call, both fall in that category. Renaming locals carries no risk to callers. Nothing here is public, so no other file needs editing. I should still search the method bodies so that no stale reference to the old names remains. The compiler would reject one, but comments could also mention the old names. I will also avoid letting the new names collide with existing locals. meanX, magnitude, startPointDistances and minWidthIndex need checking against their enclosing scopes.

Because the outputs should be bit-for-bit identical, the useful tests are regression checks rather than new behaviour checks. For a fixed input image and recipe, three things should match what the code produces before the rename. The shrunk MIL coordinates should be the same. The chosen threshold and shrinkdist should come out the same. The contour index passed to DrawContours should pick the same narrowest contour. A successful build is most of the verification for a change of this kind.